Three things in the race are wrong. At race start the ad preview shows an interstitial when it should only load one, so the player can see the ad twice. Perfect jumps are counted but never become the level's stars, so a level's best (up to 3) is not kept or saved between runs. At the finish the horse does not go into a win state and the HUD stays up, so pressing Push afterwards still reaches a horse that should be stopped. Fix all three and extend the race tests to cover them.

At race start, AdsManager.RequestForAd calls ShowInterstitial right away, while DisplayAd is what shows the ad when the race starts. So the preview, which should only prepare the ad, also shows it, and the player sees the interstitial twice. I want RequestForAd to only load it through AdNetwork.RequestInterstitial. The race-start test should then check that "Ad: interstitial requested" is logged and that "Ad: interstitial shown" appears exactly once in Engine.Log. Just checking that the line is logged would miss the duplicate.

StarsManager.PerfectJumpCount is a plain public field, so nothing links the count to UserPrefs.LevelsStars. I'll turn it into a property. The setter stores the count, then writes the larger of the level's current stars and the count capped at 3 into UserPrefs.LevelsStars[UserPrefs.currentLevel]. This way a weaker run never lowers a better best, and extra jumps never go past 3. Updating at this one point covers every caller that increments the count, so I don't have to remember to do it where a jump is scored. Writing to PlayerPrefs probably belongs with the perfect-jump handling, and I still need to check that it really saves there.

For the test, I'll move the steering routine into a PerfectJump helper so two runs can share it. The first run should leave "LevelsStars" starting with "1,". The second run relaunches "race", sets LevelsStars[0] to 2 once GOSOUND plays, and makes one perfect jump. The saved string must still start with "2,", which pins down the max. The test's name should say it keeps the level's best stars.

At the finish, PlayerCollisionManager turns on the level-success effect and calls LevelComplete, but the HUD stays visible. On the first finish I'll also call HideHUD(0.5f) on _EventHandlerHUD. The player's animator also needs a "Win" state registered in RaceScene. I still need to check that the finish code actually switches to that state. The double-bet finish test should assert state=Win, that translateSpeed is 0 after the wait, and that clicking btn_Push and waiting another second still leaves translateSpeed at 0.